The test suite's doc comments and inline comments still begin with tracker references such as "Issue 33:", "Issue 63:" or "issue 63:". These numbers point to a tracker that a reader of the code may not be able to reach. They date the text, and they add nothing the sentence after them does not already say. I want these prefixes dropped from the test classes and methods across the suite, so that each comment says only what the test covers and why. The wording that follows the prefix should stay as it is.

In this file, the summary of the supplements test class begins with "Issue 33:". The summary of the double-plates test begins with "Issue 63:", and the summary of the vehicle-search-by-plate test begins with "Issue 33,". There is also an inline comment after the billedAndPaidInCash call for ORBIT CARRIERS, account 563751, that starts with "issue 63:". Each of these references leans on a ticket number when the sentence already carries the whole meaning. For example, the inline comment goes on to explain that the payment was reported to end in a 500 because the delete vehicle letter's vehicle read as null. The same pattern shows up in the other test files for the IRP MVC site, the IRP service layer, the data layer and the Ent MVC pages.

My plan is a pure text edit. I delete the prefix and its trailing colon or comma, and I capitalise the word that now opens the sentence: "The supplements…", "Double plates…", "The vehicle search by plate…", "Its payment…". I considered rewording the comments into something longer, but that would go beyond the request and risk changing their meaning. Stripping the prefix keeps every fact they state.

A few cases need care. One comment mentions more than one issue, the second mid-sentence. The TVR code summary in another file is that one: it has "issue 78:" in the middle, so that reference has to go too, and the sentence joined around it has to still read cleanly. The vehicle search summary uses a comma after the number rather than a colon, so the opening has to be recapitalised correctly. The inline comment sits on a code line, and only the comment text should change. The call, its arguments and the assertions that follow it stay untouched.

No behaviour changes, because only comments are edited. Nothing new needs testing. The suite should build and run exactly as before, which confirms I didn't disturb any code. Afterwards I'll search the test tree for any remaining "Issue " or "issue " followed by a number in comments. That catches files I haven't opened yet, since the cleanup spans the whole suite.